When a saved font, colour, point or size in the settings file cannot be parsed, the loader is meant to fall back to the property's declared default. Defaults declared as text, which is the usual case, instead make the load fail rather than fall back. The read routine also reports the same result whether it read the whole file or could not open or read it, so callers cannot detect a failed load. Unparsable values should fall back cleanly, and the result should distinguish a complete read from a failed one.

For Font, Color, Point and Size properties, the read loop passes a fallback to toFont, toColor, toPoint or toSize by casting q.DefaultValue straight to the target type. A SettingsProperty often carries its default as an invariant string rather than a typed object, and casting a string to Font or unboxing it to Color throws. So the fallback that should absorb a bad value instead raises an exception. I will add a small static helper, defVal, that runs a string default through the TypeDescriptor converter for q.PropertyType using ConvertFromInvariantString, and returns any other default unchanged. All four call sites then use it. One helper keeps the four branches alike and avoids repeating the conversion inline. Using the invariant form matches how such defaults are normally written. Guid and TimeSpan have no fallback and stay as they are. A null default still fails when cast to a value type, and a default string the converter cannot parse will still throw. I am not fixing either case here.

At the end, the routine returns true after a complete read, the same value its open or read failure path returns, and the existing comment admits this. I will make a complete read return false, so true means an open or read failure. Every caller needs checking to confirm it reads the result this way round.

Tests should cover a Color or Size property with a string default and a garbage stored value, which should get the converted default. They should also check that a readable file returns false and a missing or unreadable one returns true.